On the campaign map, the link sprite leading out of a node always shows the "subway line completed" look, even when that line is not finished yet. Links on unfinished lines should show the in-progress path look. Only lines that are actually complete should show the completed look.

Three branches of CampaignNodeButton set up an active nodeLink the same way. Each first assigns SubwayLineCompleted to nodeLink.spriteName, then assigns SubwayLineCompleted again if isSubwayLineComplete is true. That makes the conditional pointless: the default and the completed case produce the same sprite, so an incomplete line looks finished. The fix is to make the default the in-progress sprite, PathInProgress, and leave the existing isSubwayLineComplete check to switch to SubwayLineCompleted. I am not adding an else branch, because the default-then-override pattern is already there and only the default is wrong.

All three sites share the copy-paste mistake, so all three change. In the second site the type = UIBasicSprite.Type.Filled assignment stays as it is. I still need to confirm that PathInProgress is a defined sprite name in the atlas. A test should check, for each node state, that a link on an incomplete line shows PathInProgress and a link on a complete line shows SubwayLineCompleted.